The stack-trace building loop uses unclear local names: `ft0` for the wrapped frame and `itertrace` for the running count that gets compared with `frameCount`. Readers can't easily tell what is counted or when the loop stops. Rename these locals so their purpose is obvious, with no change to how traces are captured.

In the frame loop, each `frames[i]` is wrapped in a `StackFrameModel` called `ft0`. The loop skips profiler frames, ignored frames and the `system.environment.get_stacktrace()` frame. Every other frame goes into `Frames` and bumps `itertrace`, and the loop breaks once `frameCount > itertrace` no longer holds. The name `itertrace` suggests it counts iterations, but skipped frames never touch it. It only counts frames actually added, so `frameCount` caps kept frames, not inspected ones. I'll rename it `addedFrames` and `ft0` to `frameModel`. This matches the tidy-up of similar names in nearby files, such as `multiplier` and `folderPath`.

It is a pure rename, so conditions, skip rules and the break test stay exactly the same. `firstFrame` and `lastFrame` still key off `i`, not the counter. I'm not touching that, though it probably deserves a look later. A test should confirm that with skippable frames present, the number of collected frames still stops at `frameCount`.